The character-creation window manager uses meaningless local names that make the setup code hard to follow. In the hair and face loops the computed text element is called type2 and type3. In the content-name initialiser, _type is copied into a redundant textElem local before the skin-color check, and the caption's grandparent RectTransform is called component2. I want these locals to have names that say what they hold, and the needless copy dropped, so the layout code is readable. Behaviour must not change at all.

Right now the hair loop casts 3 + j to TextElem and stores it in type2. The face loop casts 5 + k and stores it in type3. Each value is then passed to initalize_content_name and create_text_and_color_content. In the name initialiser, once the menu text is assigned, _type is copied into textElem and compared against TextElem.SKIN_COLOR. When it matches, the caption's parent object is deactivated and the grandparent RectTransform, held in component2, has its anchoredPosition.y set to 8. None of these names carries meaning, and the textElem copy adds nothing because _type is never reassigned.

I'll rename type2 to hair_elem and type3 to face_elem, since they index the hair and face rows. I'll compare _type directly and drop the copy. I'll rename component2 to block_rect, which matches the existing comment about moving the block up. I'm leaving component and anchoredPosition alone because they already read clearly enough. Changing the offsets 3 and 5 or the paths could alter which elements get bound, so those stay exactly as they are. Similar renames are being done in other classes, such as the dead-state menu objects and the quick-matching bit packer, so this fits that pass.

There are no edge cases. Every rename is local to its scope, the new names shadow nothing, and the comparison uses the same value as before. A quick check that the file compiles is enough. If any UI test exists, it should confirm that the skin-color row is still hidden with its block at y = 8, and that the hair and face rows still get their names and colors.